The hurt-effect test only checks that a "HurtEffect" controller exists after the goblin's turn, so it passes even when no visual feedback appears. It should confirm that the full-screen hurt effect is off before the player is hit and on afterwards.

Right now the test calls Load and Goblin, then Turn, checks that "DamageSound plays Hurt" fired once, and then asserts that Get<FX.RenderFicherController>("HurtEffect") is not null. That only proves the object exists. It says nothing about whether taking damage changes what the player sees. The state that matters is the ScriptableRendererFeature held in the controller's private _fullScreenEffect field. I can't reach it through a public member, so I'll read it by reflection with BindingFlags.Instance | NonPublic. A reflected field name can break on a rename, but it means I don't have to widen the controller's API just for a test.

I take the reference before Turn and assert that isActive is false, so the test can't pass because the feature was already on. After Turn I assert that isActive is true. Because it's the same feature object, the check before and after is consistent. The rest of the test, the Continue with the enemy save data and the popup assertion, stays as it is.